The conversion tests refer to the five plugin assemblies through extern aliases named p003 to p007. Those names say nothing about which plugin they load, so a reader has to go to the project file to find out which alias is the 5418-7000A Version-54 converter and which is the 5418-3654B Version-181 one. That makes the tests hard to read and easy to get wrong when a plugin is added or swapped. Each alias should instead identify its plugin by part number, revision and version, so the test code explains itself. Test behaviour and coverage must stay exactly as they are.

The test class declares five extern aliases, p003 through p007, and uses each to construct that assembly's Obtanix.ConversionClassLibrary. Plugins() yields one row per alias, holding the library instance, the target settings name, the source settings name and a .sid file name. Two standalone tests also pick aliases directly: the group-marker test uses p003, and UnlistedSourceThrows uses p006. The aliases carry no meaning of their own. The only way to know that p006 is the 5418-3654B Version-181 converter is to read the string in the same row of Plugins(), or to open the project file that defines the alias.

The underlying need is readability and safe maintenance. The alias names are opaque, so it is unclear whether the right assembly sits beside the right expected name. In UnlistedSourceThrows nothing nearby says which plugin is under test. I want each alias to spell out the plugin it loads: "ProTechGII", then the part number with the dash dropped, then the revision letter or NEW, then "Version" and the number. So p003 becomes ProTechGII54187000AVersion54 and p004 becomes ProTechGII54183654AVersion179. The others become ProTechGII54187000NEWVersion53, ProTechGII54183654BVersion181 and ProTechGII54187349AVersion4. A row that pairs an alias with the wrong target string then stands out on sight.

There are other ways to get there. I could keep the short aliases and add a comment on each, but comments drift and the alias would still be what appears at each use. I could also move the library construction into named factory methods, but that adds a layer without removing the opaque identifier. Renaming the aliases puts the meaning in the one place it is always read, and it adds no code.

Extern aliases must match the aliases assigned to the assembly references in the test project, so this file cannot change alone. The project file's Aliases entries for the five referenced plugin projects or DLLs need the same new names. I still have to check which reference maps to which old pN alias, so that each new name lands on the correct assembly. If the order of the existing references does not match what the row strings imply, renaming is exactly the moment to catch it. The names are valid C# identifiers: they start with a letter and contain only letters and digits.

Behaviour should be identical. Every row of Plugins() keeps its strings unchanged, and only the alias prefix on the constructor changes. The group-marker test still converts from "ProTechGII Version-176" using what was p003, now the 7000A Version-54 plugin. UnlistedSourceThrows still expects an Exception for source "ProTechGII Version-184" from what was p006, now the 3654B Version-181 plugin. I should keep those two pairings exactly, and not "fix" them to a different plugin while renaming.

No new test is needed. The existing suite is the check: it must compile, which proves every alias resolves against the project's references. It must also pass with the same number of theory cases, which proves each renamed alias still loads the plugin whose target name its row asserts. A mismatch in the project file would likely surface as a failed conversion in one row rather than a build error, so I will look at per-row results, not only the overall count.